Startup and registration code in the register application expects a set of shared helpers that the common module does not yet provide. These are the log file name, the log size at which the log is rolled over, the connection string the connection logic settled on, the registration step state, the subject-selection step, and the update check. Without them the application cannot build or start. The startup path has to work again, with registration only counting as done once a subject of the federation has been chosen.

The common module already has `GetVerApp`, and internally it has `connectionString_` and `__codeSubj__`. Nothing exposes them in the form the startup code probably uses. I plan to add a region for initial registration, the log file and updates. It will hold three public fields, `NameLOG`, `mSize` and `ForChechUpdate`, with defaults "Реестр.log", 1024 KB and empty. It will also hold a read-only `StringConnect` that returns `connectionString_` instead of keeping a second copy, so the two values cannot drift apart. `VBMSGBOX(stepReg)` reports 3 for step 2 while `__codeSubj__` is still empty and 0 otherwise. That ties the "not done" state to whether the input-data loader actually found a subject, not to a separate flag. `IniStep2` opens `WindowRegister` with "new" as a modal dialog owned by the main window.

No update source is configured anywhere, so `L_CheckUpdate` simply records the current version (`GetVerApp(False)`) as the newest known one and ignores its timeout. I need to check that callers handle an "equal version" result as "no update". `IniStep2` casts `Application.Current.MainWindow` to `WindowMain`. If it runs before the main window is assigned, or while a different window is the main window, that cast fails or yields no owner, so the call order needs a look. Tests should cover three things: step 2 gives 3 before a subject exists and 0 after, other steps give 0, and `StringConnect` tracks `connectionString_`.